The form's event handlers name their parameters "m" and "o" instead of the usual "sender" and "e". This is confusing to read, especially in a class whose WndProc also uses "m" for a Message. The handlers should follow the standard .NET naming so the code is easier to maintain.

Handlers such as FrmMDI_Load and FrmMDI_FormClosing take "object m" and an args parameter named "o". In FrmMDI_FormClosing, "o.Cancel = true" is what refuses the close while reloadOperationTimer is enabled, and it is hard to see that "o" is the FormClosingEventArgs. In the same form, WndProc takes "ref m" as a Message, so having "m" also mean the sender in other methods invites mistakes. The fix is to rename the parameters to "sender" and "e" and to update every use in the method bodies. In this file that means the Cancel assignment.

Parameter names are not part of the delegate signature, so designer wiring and event subscriptions do not change. Behaviour also stays the same. I should apply the rename to all handlers, including the click, changed, tick and paint handlers, for consistency. Before renaming to "e", I need to check each body for a local already named "sender" or "e". A build confirms the rename. A quick check that closing is still refused while the reload timer runs confirms the Cancel path.